The example scene that gets built in code does not work out of the box for a local test. Its connect GUI aims at a fixed internet address rather than this machine. The network game control's view also sends in a different group from the other menu views. Both should match a local, consistent setup.

The scene builder adds a ConnectGUI to the game object but leaves its host address at the component's default of 203.0.113.20. That field is private, so the builder has no way to override it. I'll make hostingIP public in ConnectGUI and set it to the loopback address right where the component is added. I prefer that to changing the class default, because the hamachi and internet presets in ConnectGUI stay as they are for anyone who uses the component elsewhere. One side effect of making the field public is that Unity will serialize it. Saved scenes or prefabs that carry the component will then keep whatever value they were saved with.

In MenuGame, the NetworkView on the NetworkGameControl object is left at its default group. The other menu views in the scripts probably send in group 1, and I'll set this one to 1 to match. I should still check that nothing disables group 1 during menu transitions. A test should build the scene and confirm the connect GUI's address is 127.0.0.1 and the control's view group is 1.